The UI test driver misbehaves as test fixtures accumulate. Forms left open by an earlier test carry over into the next company session. When NUnit runs a fixture on a different STA thread, the dialog-answering clock stops ticking. And a dialog handler that brings up a message box, such as a spell dialog's Replace ending in "SPELL CHECKING FINISHED", hangs instead of having that box answered. Each test should start clean and be able to chain dialogs.

Today `NewCompany` creates the `clock` Timer only once, when it is Nothing, and then just re-enables it. A WinForms Timer ticks on the message loop of the thread that created it. If a later fixture runs on another STA thread, the old timer never fires there, so queued `answers` are never tried. I will remember the creating thread in a field and build a fresh Timer whenever the current thread differs. That is simpler than marshalling back to a thread that may no longer pump messages. Forms from the previous test can also linger, including hidden default instances that `Screen` hands back. So `NewCompany` disposes everything in `Application.OpenForms` first, copied with ToList because disposing changes the collection.

`OnDialog` currently runs the act directly inside the tick that found the dialog. If the act clicks a button that opens a message box, that box runs modally inside the tick handler. The answer that `Answer("OK")` queued probably isn't reached until the handler returns, so the test stalls. Posting the act with `f.BeginInvoke` lets the tick finish first, and the next tick can answer the box. The act still sees the dialog, since the dialog is checked for its type and for being visible before posting. A test should pin down the spell flow: the dialog's Replace is answered, the finishing message lands in `Messages`, and the corrected text ends up in the notes box. It should also check that fixtures on fresh threads still get their dialogs answered.